The selection-changed handler in this view carries clutter: it casts the store's selected item to the type it already has, and keeps a throwaway local just to query the server's item list. Tidy the handler for readability, leaving the selection highlighting and detail-field behaviour exactly as it is.

ListboxItems_SelectionChanged reads StoreViewModel.Instance.SelectedItem with an explicit cast to CPItemViewModel. I believe SelectedItem is already declared as CPItemViewModel, which would make the cast pure noise. That needs a check first, because the handler only compiles without the cast if the property really has that type or converts implicitly to it. Further down, the handler copies BraleViasServer.Instance.Items into a local ObservableCollection only to call Where and FirstOrDefault on it once. I'd rather run the lookup straight on the property than keep a name that adds nothing.

Neither edit should change behaviour. A null SelectedItem passes through the cast and the plain assignment alike, and the list is still read once per lookup. The null check on the matched BraleViasItem stays, so when no record matches, the detail fields keep their previous values, as the comment says. A test should confirm that changing the selection still recolours the old and new rows, fills Library_Name from the matching record, and leaves the fields alone when no id matches.